When the menu loads, the logo's touch animation should visibly shrink to half its size and then grow back to its own scale of (2, 2, 1), reporting completion. Today we only check where it ends, so a missing or wrong shrink goes unnoticed.

The current menu test loads MenuScene, waits 0.5 seconds, and checks two things: that the logo's scale is near (2, 2, 1) and that the log contains "On Aniamtiuon Complete". A logo that never shrank, or shrank to the wrong size, would still pass. The animation's intended shape is a dip to half scale followed by a return to its resting scale, and the test never sees the dip. That is probably also why the logo animation itself needs a look.

Instead of a single wait, I step the engine one frame at a time for 18 frames and track the smallest x scale the logo reaches. I assert that this minimum is about 1, which is half of the resting 2, to one decimal place. The end-scale and log checks stay as they are. This pins down both the dip and the recovery without depending on the exact frame where the low point lands.